The start-up camera pull-back stops at a hard-coded 55 units from Earth, and that ignores the configurable maximumDistance field. If a designer changes maximumDistance in the inspector, the intro effect still pulls back to 55. The pull-back should end at the configured maximum distance, so the intro and the normal zoom limits agree.

Today, while signal_CameraEffect is 1, Update takes 0.1 off zoomValue each frame as long as the distance from earth.position to the camera is under 55.0f. Once that distance reaches 55.0f or more, it clears the signal to 0. The class already has a public maximumDistance, and next to it a minimumDistance, which are probably the zoom clamps used elsewhere. So the literal 55 is a second source of truth that can drift from the inspector value. I'll swap both comparisons to maximumDistance, keeping the same operators: less-than to keep pulling back, greater-or-equal to stop. I'll also update the field summary and the inline comment so they no longer say 55.

One edge case needs checking. If the clamping of zoomValue elsewhere stops the camera just short of maximumDistance, the signal would never clear. It is worth looking at how zoomValue maps to distance. As the comment already notes, views that fix z may also never reach it. A test should set maximumDistance to a value other than 55 and assert that the signal clears once the camera reaches that distance.